In the CORS setup in the startup code, the local variables that hold the allowed origins and allowed methods carry an odd "var" prefix (varAllowedOrigins, varAllowedMethods). This makes the code harder to read and does not match usual C# naming. Rename them to plain descriptive names. How CORS is configured and what gets logged must not change.

Inside the app.UseCors callback, the code reads origins from corsOptions?.GetWithOrigins() and methods from corsOptions?.GetWithMethods(), turns each into an array, and checks it with ?.Any() == true. If the array has entries, it passes them to builder.WithOrigins or builder.WithMethods and logs them joined by commas. If not, it falls back to an "allow any" branch. It is unclear why the locals are called varAllowedOrigins and varAllowedMethods, since the prefix adds nothing. I'm renaming them to allowedOrigins and allowedMethods and leaving everything else as it is.

This is a purely local rename with no effect on behaviour. The null-conditional chain, the Any check and the interpolated LogDebug messages stay exactly the same, so the logged text does not change. The compiler catches any reference I miss. I should still check whether the headers part of the same callback, if there is one, uses the same prefix, so the naming stays consistent. No new test is needed, but the existing CORS tests should still pass. They should cover the case with configured origins or methods and the empty or null case that allows any.